Several result data brokers in the dynamic domain look up field definitions under the wrong alternative type. This conduit broker registers and reads the upstream and downstream invert fields, the conduit shape, and the link's virtual flag under the HHSolver alternative. It reads the HMI topology start and stop node IDs under the Default alternative. Because those fields are defined under the physical and topology alternatives, the lookups can fail or return the wrong data. Virtual-link detection and invert-based results then misbehave. Each field should be resolved under the alternative type that actually owns it.

This broker does two kinds of field lookup. In its constructor it registers UPSTREAM_INVERT_FLD and DOWNSTREAM_INVERT_FLD in the FieldCache, using AlternativeType.HHSolver on ConduitElementManager. Later, two methods decide whether a link is virtual. The conduit variant reads "ConduitShape" under HHSolver and checks it against ConduitShapeAlternativeType.Virtual. The generic link variant reads "Physical_IsVirtual" under HHSolver on DomainElementType.Link. When the link is virtual, both variants read "HMITopologyStartNodeID" and "HMITopologyStopNodeID" under AlternativeType.Default and then resolve the element type of each end node.

The problem is the alternative type passed with each field name. Inverts, conduit shape and the virtual flag are physical properties, and the invert and virtual-flag names carry the Physical_ prefix. HHSolver does not describe where they live. The topology node IDs belong to the HMI data-set topology alternative, not to Default. The sibling brokers I am correcting at the same time show the same mistake. The middle-depth broker registers the inverts under Input. The bounding-depth brokers use BaseCondition, Inactive, Canalization and PhysicalDefault where BoundaryConditionAlternative, HMIDataSetTopologyAlternative, HMIActiveTopologyAlternative and PhysicalAlternative are meant. Here that means PhysicalAlternative for the inverts, shape and IsVirtual, and HMIDataSetTopologyAlternative for the start and stop node IDs.

I am only changing the AlternativeType arguments. The element types, the field names and the control flow around them stay as they are. An alternative would be to look these fields up by name alone or to add a fallback across alternatives. That would hide the mismatch rather than fix it, and it would not match how the other brokers resolve fields. Keeping the calls the same shape and using the owning type is the least invasive route, and it stays consistent across brokers.

One thing needs care. The inverts go through FieldCache, which reads values in its current alternative. In the bounding-depth broker, the code that reads IS_BOLTED_FLD sets the scenario's alternative first through SetCurrentAlternativeID with the same type the field was registered under. If this broker also calls SetCurrentAlternativeID before reading the inverts, that call has to use PhysicalAlternative too, or the registered type and the current-alternative lookup will disagree. I still need to check how this file reads UPSTREAM_INVERT_FLD and DOWNSTREAM_INVERT_FLD. The DomainElementField calls for shape, IsVirtual and the node IDs are not tied to a scenario alternative ID, so I only need to check that each one resolves under its new type.

Other brokers probably repeat the same pattern, especially ones that read the virtual flag or topology node IDs. I will search for remaining uses of HHSolver, Default, Input, Canalization, PhysicalDefault, BaseCondition and Inactive in field lookups. Any of those still used for physical or topology fields should move the same way. If those enum members end up unused they might be removable, but that needs its own check.

Tests should build a small model with a virtual conduit between two nodes and a normal conduit. For the virtual conduit, the virtual-link check should return true and find the correct end-node element types; for the normal conduit it should return false. The check should also return true for a link whose Physical_IsVirtual is set. Invert-based results should come back with the values from the physical alternative. Those values should change when the scenario switches to a different physical alternative with different inverts.